Clean up redundant locals in the caseboard pin drag code. A couple of places copy a value into a throwaway variable and then copy it again, which makes the grab and store paths harder to read. Behaviour must stay exactly the same.

When a pin is grabbed, the handler puts d.panelRect into a local g. If g is reference-null it falls back to d.itemController?.rect, and only then copies g into rt. Because rt is the local that goes on to be null-checked and stored in grabbedRect and grabbedAt, the g step adds nothing, so I can assign and fall back on rt directly. I keep ReferenceEquals for the fallback and Unity's overloaded == for the later null return, because those two checks are intentionally different. The multi-select store loop has a similar issue: it aliases sel as list and then iterates list, so I will iterate sel directly.

The elsewhere-unused name from CaseName is going away in the other file at the same time. A test should confirm three things. Grabbing with a null panelRect falls back to the item rect. A destroyed rect still returns early. Dropping with two or more selected pins stores the anchoredPosition of every non-null pin whose rect is non-null.